Arrow keys no longer step the chart selection one sample at a time. Closing the main form no longer saves notes or asks about the configuration first. Both handlers exist but never run, so keyboard navigation and note-saving on exit are lost. Restore both behaviours.

Main_KeyDown and Main_FormClosing are both fully written. KeyDown shifts the chart selection through selSample, in step with currentGraphData. FormClosing calls btnSaveNotes_Click before asking about the configuration. But neither method has a Handles clause. Nothing in this file wires them up, so the form's KeyDown and FormClosing events probably reach neither of them. The same gap shows up across the partial Main class: tab Paint and Enter handlers other than tpgHelp_Enter, MouseDown and MouseUp handlers, and grid and radio-button handlers have lost their bindings. I want one consistent fix for all of them.

I'll add Handles Me.KeyDown and Handles Me.FormClosing instead of AddHandler calls in Load. That matches tpgHelp_Enter, which already uses Handles. I still need to check that nothing else attaches these handlers with AddHandler, or they would run twice. Arrow keys reaching the form also probably depends on KeyPreview being set. A test should check that an arrow key moves the selection. It should also check that notes are saved even when closing is cancelled.